The test host gives every scene object a UIPanel. Because of this, the harness cannot tell which NGUI panels a menu has actually opened or closed. Tests need to check that a menu's panel, such as the training menu or the quit-confirmation dialog, appears and disappears. Only objects whose scripts manage their own panel should carry one.

At present the stub builder adds a UIPanel to every GameObject, alongside UILabel, UISprite, UISlider and the rest. That means any "panels" listing in `show` would report nearly everything, or depend only on activeSelf. I want to list open panels so tests can assert that trmenu stays open after a finished challenge, or that suremenu opens on quitMission and closes on ancuole. For that, UIPanel has to exist only where the game's own scripts enable and disable it.

I'll keep a fixed table of menu names whose scripts toggle their own panel: the fatmenus, the fatkinds, camera2, the train menus, suremenu and others. I'll add UIPanel only when one of the object's scriptNames is in that table. The other components stay added everywhere, as before. The risk is that some script on an object outside the table calls GetComponent<UIPanel>() and now gets null. Any such script probably belongs in the table, so I should check whichever menu scripts reference UIPanel. Tests should pin down that suremenu appears in the panels line and then leaves it.